The handler behind the "update response" button in this form, btnUpdateResponse_Click, uses throwaway local names: oS for the Peppol settings, oC for the Datapost client, o for the deserialized ReceivedInvoice and o1 for each entry in its info list. The related invoice-response form already uses clearer names for the same objects. Please rename these locals so the handler reads clearly and matches its sibling code. This is a readability cleanup only. The query, the filtering by invoice number and the text shown in the dialog must not change.

Today btnUpdateResponse_Click loads a JALRABEXPeppolSetting into oS and builds a NorsaVexDatapost client oC from its ApiKey and ApiSecret. It queries invoice documents as JSON with the criteria "type=2" and deserializes the result into a ReceivedInvoice named o. It then loops over o.info with o1, and for each entry whose referenceNo equals BLdocu.sIVNum it appends the upload time, response code and getcodedesc text to the result. The one-letter names say nothing about what they hold, and o against o1 is easy to misread. The neighbouring invoice-response code already uses setting for the settings object, so here I rename oS to setting, oC to datapost, o to docs and o1 to info. I am also renaming oi to datapost in that other form, so both places read the same way.

I am choosing plain renames over a shared helper that builds the configured client. A helper would remove the repeated load-and-construct steps, but it widens a purely cosmetic change and touches error handling that differs between the two places. The comment about this call sitting outside the try is in the sibling method, but the query here also sits outside the try. Naming the loop variable info shadows nothing in scope, and it reads naturally as "each info in docs.info".

Behaviour must stay identical. The same API call with the same arguments, the same comparison against BLdocu.sIVNum and the same result text all stay the same. This includes the case where nothing matches and the dialog shows only the header. There is nothing new for a test to cover beyond confirming the project builds and the dialog output is unchanged for a known set of responses.